The backup/restore form has two problems. When the post-restore database test runs, the restore point is looked up under a name whose case differs from elsewhere, so reverting or cleaning up can fail. Large split sizes times part counts also overflow the progress total. Both need fixing.

When the restored DV Docs database fails its read test, the code kills docsdb.fdb and renames "restorepoint.111" back into place. On success it kills "restorepoint.111". The restore point is probably written elsewhere as "Restorepoint.111", and I still need to check where it is created. On a case-sensitive file system the rename and kill would miss it, leaving no database or a stale restore point. The fix is to use the same casing in both places, not to rely on Windows being case-insensitive. Separately, IntPgbarMax is set to splitsize * nosofParts. Both are integers, so the product is computed in Integer and overflows before assignment.

Making IntPgbarMax a Long does not help on its own, because the multiplication still happens in Integer. So I widen one operand with CLng(splitsize). Wherever IntPgbarMax feeds a progress bar, the code probably needs a look to see how a Long maximum is handled. Tests should restore into the DV Docs database, which the repository helper can target through its Database setting. They should check that a failed test leaves docsdb.fdb restored and a passing one deletes Restorepoint.111. They should also check that a split size times part count beyond the Integer range no longer throws.